When CPU tracking is on, the signed halfword loads for the stage state and for the camera X/Y offsets report the wrong source address to the PGXP tracker. The tracking call runs after the destination register has already been overwritten by the load, so it computes the address from the loaded value rather than from the real base. The result is bad precision data for these values, which can make rendered positions jitter or be wrong. The tracker should get the same address the memory read actually used, and emulated behaviour must not change when tracking is off.

Right now each of these three loads writes into the same register that holds its base. For example, c.V1 is set to (uint)(short)mem.ReadU16(c.V1 - 526u), and only after that does PgxpCpu.Lh get called with c.V1 - 526u. By that point c.V1 already holds the sign-extended halfword, so the address handed to the tracker is garbage. The camera offset loads have the same problem: c.V0 - 28088u and c.V0 - 28086u are computed again after c.V0 has been overwritten. The loads themselves read the correct memory. Only the tracking metadata is wrong, so the bug stays hidden unless Pgxp.CpuTracking is enabled.

My fix is to compute the effective address once into a local before the load, use it for the read, and pass the same local to PgxpCpu.Lh. I'm choosing a local instead of moving the tracking call ahead of the load, because the call needs the loaded value as its third argument. Splitting the statement differently would still need the base saved somewhere. The nearby code already uses this pattern, with copies like _a0, _v0 and _v1 taken before a register is written, so a small captured local fits the style. I'm giving each one its own name (_stateAddr, _offXAddr, _offYAddr) to avoid clashing declarations in the same method scope.

The other loads in these regions, like the Lw from c.S0 + 156u and c.S0 + 160u, write into a register other than their base, so they're fine as they are. Other functions probably have the same pattern of a load whose destination equals its base, followed by a recomputed tracking address. That's worth searching for, but I'm limiting this change to these three sites. The loaded values must keep the (uint)(short) sign extension, since the comment notes that negative state values depend on it.

A test should turn CPU tracking on and check that PgxpCpu.Lh receives the base minus 526, 28088 or 28086, not the loaded value minus those offsets. It should also check that register contents are identical with tracking on and off.